Several UI and WMI tests simulate the cluster moving a VM to another node, and each one repeats the same remove-and-re-add XML code. The duplication is noisy and easy to get subtly wrong. I want one shared way for tests to express "VM X moves to node Y".

Right now PageTests1 (twice), PageTests2 and WmiTests each find the VM element in the lab XML, remove it, and add it under the target Node element. PageTests use the VB XML axis syntax, x...<VM>, and WmiTests use x.Descendants("VM"). Both reach every descendant, so they behave the same. I'll add a public helper to the TestEnv module, which already holds the shared lab plumbing like saving to LabPath and CallPrivate. It takes the lab XElement, the VM name and the node name. Since it's a module member, the test classes can call it unqualified inside their Lab or EditLab lambdas.

I'm keeping the Single calls rather than First. A missing or duplicated VM or node should fail loudly, just as it does today. The helper only reshapes the XML and doesn't save, so the callers' Lab and EditLab stay responsible for persisting. Existing assertions, such as "VM 'WEB02' moved: HV02 → HV01", should pass unchanged.